The main window's code-behind has some naming sloppiness that makes it harder to read and search. The loops over a focused grid's children use the variable name `uiEllemt`, which is misspelled and inconsistent with the French naming used elsewhere. The helper that updates the lock/unlock buttons is spelled `etatBoutonBoquage`, a typo for "Bloquage", so searching for "Bloquage" misses it. The small helper that adds dimension entries to a combo box also uses more lines than it needs. Tidy the naming and that helper. Nothing the user sees should change.

The window class W_Principal has several handlers that walk `gridFocus.Children` and dispatch on the element type: TextBox, Ellipse, Line, Rectangle, and Image whose name starts with "Code". In the foreground-colour handler, the background-colour handler and the alignment refresh, the loop variable is `uiEllemt`. The name is misspelled and mixes English with the French used across the file (`nouveauPinceau`, `gridFocus`, `trouve`). I'm renaming it to `enfant`, which fits the language and describes what it is, a child of the grid. The type patterns and the calls in each branch stay exactly as they are. Only the identifier changes.

The lock buttons are updated by `etatBoutonBoquage(bool actif)`, and the enclosing `#region` and `#endregion` labels carry the same typo. The class it works with is `AssociationBloquage`, with `getAddUnBloquage` and `getSuppUnBloquage`. Because of the typo, a search for "Bloquage" lists everything except this method. I'm renaming it to `etatBoutonBloquage` and updating the region labels to match.

W_Principal is a partial class, so the method is also called from another file. The panel-opening code there calls it with `trouve is not null` after `FindAssociationByBloquage(grid)`. That call site has to be renamed in the same change or the build breaks. The method is private, so callers can only be inside W_Principal's partial files. Still, I'll search the whole solution for the old name in case anything else uses it, such as string references or XAML. Those would not show up as compile errors, so a text search is the only way to catch them.

I also considered renaming the pattern variables like `EleText`, since it is PascalCase for a local, along with `ellipse_Class` and `rectangle_Class`. I'm leaving them alone. Those names also appear in lines I'm not otherwise touching, and widening the rename makes the change harder to review. The goal is to fix the clear typos, not restyle the whole file.

`AjouterDimension` currently stores `cb.Items` in a local, builds a `ComboBoxItem` into another local, and then adds it. I'm collapsing this into one `cb.Items.Add` call with the same initializer: Content set to `affichage`, Tag set to `valeurTag`, and Foreground set to `Brushes.White`. Same object, same property values, same collection. The locals were never used for anything else, so behaviour does not change.

No edge cases are involved, since none of the logic changes. The null guards on `gridFocus` and the null-coalescing to `Brushes.Transparent` for the text background stay as they are. No test asserts on a private method name. The useful checks are that the project compiles with the partial-class call site renamed, and a quick manual pass over the affected features: lock and unlock on a grid update the button backgrounds as before, colour changes still apply to each element type, and the dimension combo boxes still show their white entries with the right tags. If there is UI test coverage for the lock button state when a panel opens, it should pass unchanged.